Generic variance is reported backwards for types read from metadata: `out` type parameters show up as contravariant and `in` ones as covariant. Also, qualified generic type references built from metadata carry the wrong name form. Both should match what the declaration means.

The switch on the raw TypeParameterDirection value maps 0x01 to Contravariant and 0x02 to Covariant. In ECMA-335 metadata the variance flags are 0x01 for covariant and 0x02 for contravariant, so I'm swapping the two cases. The default branch stays as it is, so the combined or zero value still counts as Unspecified, as the comment says. Remapping callers elsewhere to compensate would only spread the bug, so I'm fixing it at the source. A test should pin down that IEnumerable<out T> reports Covariant, Action<in T> reports Contravariant, and an invariant parameter reports Unspecified.

In the generic type-reference path, the qualified branch (source not null) passes GetTypeRefName(typeInfo). The qualifier already supplies the outer part, so the simple name from GetName looks right there. The unqualified branch keeps GetTypeRefName. I still need to check what GetTypeRefName returns for nested and arity-suffixed types, and a test should compare a nested generic reference's resulting name.